In MatrixClient, the methods that create a room and upload media both put the value they parse from the server's JSON reply into a variable named just `n`. A reader cannot tell what the variable holds without reading the lookup. Rename these variables to say what they hold, a room ID and a content URI, and leave behaviour unchanged.

In both the createRoom path and the uploadMedia path, the JSON body is parsed with JsonNode, one string field is pulled out (`room_id` in one, `content_uri` in the other), it is checked for null, and it is returned. Both store the result in a local named `n`. That name reads like a count or a JsonNode, not a string identifier. Since the two methods are nearly identical, the bare `n` also hides which field each one returns. I will name them `roomId` and `contentUri` to match the JSON keys and the method outputs.

This is purely a rename of locals. The parse expression, the null check, the exception messages ("createRoom: ingen room_id" and "uploadMedia: ingen content_uri") and the return values all stay the same. Pulling the shared parse-and-check into a helper would be a larger change than this needs, so I am not doing it. Each variable is local to its own method, so no other code is affected. Existing tests, if there are any, should pass unchanged, and no new test is needed because behaviour does not change.